Several places that work out the next 序号 for a new row read as if they count rows, but the query actually takes the highest numeric 序号 in the yuanjian table. Anyone reading the names assumes a count, which is the very mistake that leaves duplicates after a deletion. A comment on the 箱号 path is also vague about what value the new row receives. The code should say what it does, so future edits do not bring back count-based numbering. Numbering behaviour itself must stay exactly as it is.

In both yuanjian insert paths, the command is named countCmd and the result lands in cnt. The SQL is SELECT COALESCE(MAX(CAST(序号 AS INTEGER)), 0), so the value is the largest numeric sequence number, not a row count. The next number is that value plus one. The first path already has a comment saying a gap left by a deletion gives no duplicate, with 1, 2 and 4 giving "5". That comment contradicts the variable names beside it. The logic is right and the naming is wrong, and a maintainer who trusts the names could "simplify" the query to COUNT(*) and bring back duplicate numbers.

I will rename countCmd to maxCmd and cnt to maxSeq in both blocks. The SQL, the null and DBNull check, and the plus-one step stay exactly the same. I am not pulling the two copies into a shared helper. That would be a bigger change than a naming fix needs, and it could hide the rename inside a refactor. With an empty table, COALESCE still gives 0, so the first row still gets "1".

Further down, the 箱号 path calls GetXianghaoCount before the insert, and its comment says only that the new row gets "the count from before it was added". I will reword it to say the row count from before the insert, plus one. I still need to check GetXianghaoCount to confirm it really adds one. Unlike the yuanjian paths, it is probably count-based, so gaps after a deletion could repeat a number there. That is outside this change, so I am only making the comment accurate.

Since behaviour must not change, a test should pin it: an empty yuanjian table yields "1", and rows 1, 2 and 4 yield "5" in both insert paths.